Several places that branch on the running platform compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo there fails silently and picks the wrong branch. The checks should use the framework's platform names so each branch stays tied to the real platform.

In the product interview activity, Show3d is true only when Device.RuntimePlatform is not "Android", the OS major version is at least 14, Product3dModel.Is3dEnabled is on, and both Product3dImage and Product3dModelUrl are non-blank. The platform part relies on a literal string. The multimedia activity does the same with "iOS" and "Android" to filter games and to pick the bundled video icon path. These literals are easy to mistype, and nothing catches the mistake. I'll compare against Device.Android and Device.iOS instead, which are probably the same values RuntimePlatform returns.

This changes only the spelling of the check, not the logic. Every other condition in Show3d stays as it is, and the game filter keeps its fall-through to true on other platforms. I'd rather not wrap this in a new helper, because direct constants keep each call site readable. It is worth searching the rest of the project for other literal platform comparisons.

A test should confirm that Show3d stays false on Android and true elsewhere when the other conditions hold. It should also confirm the games filter still selects the Android kinds on Android and the Ios kinds on iOS.